The test rig's floor is too small for the new player tests. Those tests walk, run and jump the body across the scene for many seconds. Some of them also need to press and release an input button cleanly, one frame each, with little code. The rig should support both, so the player and overlay scene tests pass.

Rig.Floor currently builds a 100 by 100 box collider centred where it is placed. The player tests put the body at the origin and then drive it with the joystick or hold AutoRun for over thirty seconds in total. At run speed the body probably travels past 50 units and falls off the edge. That would break the assertions that y stays at 1 and that the stamina and breath counts keep going. I am making the floor 1000 by 1000 instead of adding a per-test size parameter. That keeps every caller unchanged, and a larger static collider costs nothing in these tests.

Tests also keep repeating the pattern of HoldButton, Frame, ReleaseButton. I am adding a Tap helper that holds the button for one frame, releases it, and runs one more frame, so that the next press reads as a fresh button-down. It does not replace the jump test's manual sequence. That test checks the height right after the press frame and before a second frame runs.